The load-combination component that merges JSON entries and drops duplicate names is hard to read. Its locals have vague or misleading names, such as lctString for the incoming combination JSON strings, checkIfExist for the "name" token and nameA for its text. The null check also goes through a needless object cast. I want clearer names so the de-duplication logic is easy to follow and maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the components.

SolveInstance reads a list of strings from input 1 into lctString. It parses each string and skips null results. It casts each result to a JObject and reads its "name" token into checkIfExist. If that token is present, it turns it into the string nameA. It then scans loadCaseDict for an existing entry whose "name" or "Name" value matches ordinally. The logic works, but the names hide what it does. lctString says nothing about holding combination JSON. checkIfExist reads like a boolean. nameA suggests there is a nameB somewhere.

This is purely a rename. lctString becomes comboJsons, checkIfExist becomes nameToken, and nameA becomes name. I also drop the (object) cast before the null comparison. I should probably check that it doesn't matter. JToken may overload == in a way that treats a JSON null value specially, so comparing without the cast could act differently for a "name": null entry than the reference check does. I need to confirm this before I rely on it. The other components in this cleanup get the same treatment: clearer names, casts that do nothing removed, unused locals dropped.

The documented edge cases must keep their current behaviour. A non-object top-level value still throws at the cast. Malformed JSON still throws. An entry with no "name" is always added. The case-sensitive comparison is unchanged. A test should feed in duplicate names, names differing only in case, an entry without "name", an entry with "name": null, and an empty string. It should confirm the output has the same count and order as before.